The tray export routine that writes a zip archive tracks whether every file made it into the archive with a local variable just called `flag`. Its comments say "flag is false if…", which tells a reader nothing about what the value means. The surrounding code already separates per-file failures from whole-archive failure, so the name matters for anyone reading the warning and error logic. Give that variable a name that says what it records, and update the nearby comments to match. Behaviour should not change.

In the export routine, a boolean `flag` starts true. It is cleared in three places. One is when a required tray file cannot be added, in which case the file goes to `missingFiles`. The other is when a CC file fails, in which case it goes to `missingCCFiles`. The catch block that handles a failure of the whole archive also clears it, together with `result`. After that, `!flag` decides whether any message box appears, and `result` picks between the warning for a partial archive and the error for a failed one. So the variable really means "every file was added". I'll rename it to `allFilesAdded`. That reads correctly at every use: set false on a per-file failure, set false together with `result` on an archive failure, and tested as `if (!allFilesAdded)`.

This is a pure rename. I am not restructuring the logic, for example by deriving the value from whether `missingFiles` and `missingCCFiles` are empty. That would lose the catch-block case, where the lists may be empty but the archive still failed. The chained assignment `result = allFilesAdded = false` stays as it is. The comments mention the variable by name in three places: the note beside `result = true`, the catch block, and the explanation above the check. All three have to change too, or they will point at a name that no longer exists. I'll re-wrap them so they stay within the line width.

The other helpers in this pass have the same problem with `num` and `num2` names, and I'm renaming those to `maskLength`, `sharedCount` and `lastMatch` in the same way. Nothing outside this method refers to the local, so no callers are affected. A test, if one exists around export, should still show three outcomes. A clean archive gives no message. One unreadable file gives the partial-archive warning with that file listed. A save path that cannot be written gives the error.